When a product-specific spread rate is opened for editing, the form does not restore the "Specific" choice or the product's id. Saving then loses the product unless the user re-picks it. Add also fails to reset the choice to "All", and insert does not strip commas from the rate as update does. Editing should round-trip the product, and the grid should still show it afterward.

Right now the edit callback only fills txtproductid.Text with the product name when SpreadRates_Products is "S". It leaves rbProduct and txtproductid_hidden as they were. So a save after CEdit depends on whatever the client posts back for those fields. That is why the current test has to resend ("rbProduct", "S") and ("txtproductid_hidden", "1") by hand. "Add" has the same gap: it clears the text box but not the hidden id or the radio. I'll set rbProduct.SelectedValue and txtproductid_hidden.Value on both edit branches and on Add. For a specific rate the hidden id comes from SpreadRates_ProductID. While I'm in there, I'll make the insert path strip commas like update does.

The test should pin the round trip itself. It should save the edit posting only the new rate, then assert that the grid row still reads Specific, GOLDM, 01 Feb 2026, Percentage of daily price and 0.07000000. A check on the rate cell alone would miss a product silently reset to All.